When the "search in script" feature is open in two scripts at once, pressing F3 in the second script's search bar does nothing. Only the first bar has working keyboard shortcuts, so the second script never jumps to its next match. Every open search bar should respond to F3 on its own: typing a term in the second script's bar and pressing F3 should select the next match in that script. Searching across several open scripts is common, and the shortcut should not silently fail there.

With two scripts open and a SearchInScript instance initialised for each, F3 typed into the second panel's search box leaves the document unchanged. The likely cause is that the shortcut binding is tied to the first bar that registers it, so a second instance's handler is either never registered or is shadowed by the first. I still need to look at how SearchInScript registers F3 with KeyboardShortcutManager, and whether it uses a global combo or one scoped to the focused gadget. Here I pin the behaviour down with a regression test. Whatever the fix turns out to be, it should route the key to the bar that has focus, not re-register globally and then have the last bar win.

The test builds an IdeBundles with a CodeEditor1 holding "zed = 1;\nzed = 2;\n". It initialises the shortcut manager if CurrentCombo is null, then opens "scr_player_move" and "scr_other". Each of those tabs gets its own SearchInScript, initialised while its panel has focus. In the second panel it sets the "search" combo's TextBox to "zed" and checks that the cursor is still on line 0. It then focuses the box, presses F3 through SdlKeys, and expects the selected text to be "zed" on line 1, which is the next match after the cursor.

Cleanup matters because the bars share shortcut state. The finally block triggers each panel's "close" button and disposes both searches. Leftover bindings would then not leak into other tests. The null checks cover a setup that fails partway through.